The download time estimate for a folder never gets a usable speed, even while the server reports folder totals. The remaining-count is computed, but progress isn't sampled, so the time left stays blank or stale. The estimate should track real download speed from reported counts.

Right now ForSource in DownloadEstimate only works out `remaining`. If folderTotal is positive it uses folderTotal minus folderMessages, floored at zero. Otherwise it falls back to the stored `source` counts, or to -1, which gives "Unknown until the server reports folder totals". The folder count that comes in never becomes a speed sample, so whatever rate the class works out from its samples probably has nothing from this path to measure against. The fix is to call Add(DateTime.Now, folderMessages) whenever folderTotal > 0. That ties sampling to the moment a real count arrives, and it is the natural spot.

I don't sample when the total is zero or missing. Then folderMessages may not be a meaningful progress figure, and the fallback only uses stored counts, so feeding those in would distort the rate. Add should come before the remaining-count is computed, though the order isn't critical. A test should check that repeated ForSource calls with rising folderMessages and a positive total produce a speed, and that calls with folderTotal 0 add no samples.